The mapper that turns an ERP backup request into a multi-database backup task no longer builds against the current project. Its namespaces and enum values are out of date. Tasks it creates are also marked as coming from the generic API instead of from the ERP (OPTIMA) integration, so they can't be told apart from other API-made tasks. It should compile again and tag ERP-created tasks correctly.

Today the mapper imports galraRix.Api.ApiControllers and its Requests and Responses sub-namespaces, plus an Exceptions alias. It builds a task whose scope is ScopeType.Custom holding only erpModel.DatabaseName, with AutomaticallyAddNewDatabases false. Retention is RetentionType.Counter with NumberOfBackups taken from (uint)erpModel.MaxFiles, and TaskSource is TaskSource.API. The controller and request types now probably live under plain ApiControllers namespaces, and the enums probably name these cases SelectedDatabases and NumberOfBackups. I'll still check the enum definitions to confirm. Nothing here seems to use the Responses namespace or the Exceptions alias, so I'll drop them rather than re-point them.

I'm swapping in the current names rather than adding aliases, because the meaning is unchanged: a fixed set of one database, kept for a number of backups. TaskSource is the exception. OPTIMA is a real change in meaning, so anything that filters or displays tasks by source needs a look. A test should pin the mapped scope type and database list, the retention type, NumberOfBackups equal to MaxFiles, the schedule id, and TaskSource OPTIMA.